There is no test covering how the home scene's update-count response drives the home badges. The parser maps fields such as mail, mission, news, play-reward, video-reward and login-reward counts onto badge views, and the combined reward badge should show play plus video. A regression here would quietly show wrong counts. Add a parser test that fixes this mapping and the hide-on-zero behaviour.

NetworkDataParser.ParseHomeSceneUpdateCount takes the home-scene JSON and an STHomeBadgeController, and the controller probably holds its CLBadgeView references in private instance fields. To test without adding test-only setters, I create a GameObject with the controller and use reflection over the non-public instance fields. For each field of type CLBadgeView I attach a fresh view and record it by field name. That exercises the real wiring, and the test adapts if fields are added. The drawback is that the test relies on field names like _mailBadge and _rewardBadge. I accept that because the names are what the assertions are about.

The payload uses distinct counts, except that mail and video are both 2 and play and friend apply are both 1, so most crossed fields would show up. Mail 2, mission 3 and news 4 check the direct mappings. Play 1 and video 2 check their own badges and also that _rewardBadge shows 3, their sum. This is the main rule I want pinned, since it is a derived value and not a copied field. Login reward is 0, so I assert that its badge's GameObject is inactive, which fixes the rule that no count hides the badge. friend_apply_count is in the payload but gets no assertion. At the end I call UnityEngine.EngineHost.Reset() so the created objects don't leak into other tests.